Several job test classes each carry their own copy of the steps that seed the first-run save before the game boots: load the default save, edit it, write it to PlayerPrefs, go to the main menu. Each also has its own copy of the helper that reads the save back. The hangar tests are one of these. Keep that logic in one shared place so the copies cannot drift apart, with every test behaving as it does today.

In the hangar tests, ToHangarWith does everything itself. It parses the DefaultSaving text asset into a BSaving.PlayerInfo and adds each requested item count to the bag, either bumping an existing entry or adding a new one. It then writes the save under "BSaving", saves PlayerPrefs and calls ToMainMenu before tapping HangarButton. The class also has its own static Saved(), which parses PlayerPrefs under BBase.SAVING.Key. StoreTests and MapTests each hold a private ToMainMenuWith doing those same steps, and Territory and Combat tests hold yet another Saved(). The cleanest home is the GameTest base class. There I add a protected ToMainMenuWith(Action<PlayerInfo>) and a protected static Saved(), which needs using System and UnityEngine there.

With that in place, ToHangarWith passes its bag-merging loop as the edit callback and keeps the HangarButton tap afterwards. Its local Saved() goes, while SavedPlane and SavedCount keep calling Saved(), now the inherited one. The base version calls edit directly, so TerritoryTests wraps its possibly-null delegate as edit?.Invoke inside a lambda. StoreTests keeps its Saved(int) overload, and that should still resolve next to the inherited parameterless Saved(). No test expectations change. The existing hangar tests passing as before is the check that item seeding, the save key and the navigation are unchanged.